When a new medication order is saved with its reminder box ticked but its minutes box left empty, the save crashes with a number-format error. Nothing useful tells the user what went wrong. The save should instead be refused with an "Alert Time" warning saying that alert minutes should be a whole number. No treatment should be stored, and no error should reach the screen's error list.

The treatment edit screen saves through the medication control held in `_currentCtl`. When `chkAlertTime` is checked, that control reads `txtAlertMinutes` with int.Parse. An empty box makes int.Parse throw FormatException, and the exception escapes the save instead of stopping it cleanly. The fix belongs in the medication control's save or validation path, which still needs a look. When the box is checked and the text does not parse as a whole number, it should show a MessageBoxOK with caption "Alert Time" and message "Alert minutes should be a whole number." and return before anything is written.

I prefer checking with int.TryParse up front to catching the exception around the save. Catching would hide other faults, and a fixed warning is what the user needs. Text that is not a number, or only spaces, should probably get the same refusal. When the box is unticked, an empty field should still save as it does now.

The test follows the existing pattern in these tests. It builds a new medication on Ada's orders, picks "Asp", ticks the box and clears the minutes. It answers the dialog, recording its caption and label text, then saves. It then asserts that the exact message appeared, that no Aspirin row exists in tblTreatment, and that screen.Errors is empty.